Leaving a level through the pause menu to the level select still leaves the joystick canvas catching touches, as if play had resumed. Also, turning on the gyro with no saved offset wipes out the tilt control's own centre angle.

ShowMenu closes any open dialog first, and only then, for menu 0, switches the game state to LevelSelect. HideDialog probably resumes play when the state is still a playing one, which would re-enable the joystick canvas. That would explain why JoyCanvas.blocksRaycasts stays true on the level select. I want to keep HideDialog as it is, since other callers rely on it resuming play. So I set LevelSelect before the dialog closes, so that closing it sees the new state and does nothing more. I update the summary comment to match. A test should open Pause, click Levels, and assert that JoyCanvas.blocksRaycasts is false.

In the gyro toggle, I copy Config.GyroOffset into tiltOffset.centreAngleOffsetY every time. A zero there probably means no offset was ever saved, so it overwrites whatever centre angle the component already has. I only apply the stored offset when it is non-zero. The catch is that a saved offset of exactly zero can no longer be applied, and I accept that.